When a caller uses a WcfProxy agent for an older server version (Services83, and likewise Services85), operations that the older contract lacks currently throw a plain NotSupportedException. The only information in it is a free-text message naming the method. Callers cannot reliably tell "this server version doesn't have this operation" apart from any other unsupported case. They also cannot tell which agent type and service version were involved without parsing strings. These stubs should instead fail with the project's dedicated missing-method agent exception, carrying the agent type and the service version. Callers can then detect and handle version gaps consistently.

Right now every restriction-group method on this Services83 agent is a stub: CreateRestrictionGroup, DeleteRestrictionGroup, GetRestrictionGroup, GetRestrictionGroups, SaveRestrictionGroup and SaveRestrictionGroups. Each throws System.NotSupportedException with a message such as "GetRestrictionGroups is not available in Services83". The comment above each stub says the Services83 contract simply has no such operation. The behaviour is right in spirit, but the exception type is generic. NotSupportedException could come from many places, so code that wants to fall back when the connected server is too old would have to match on message text.

The project already has AgentMissingMethodException. It takes the agent's Type and a ServiceAgentVersion from ZenreTix.CRM.Services.Reflection. I will throw that in each stub, passing this.GetType() and ServiceAgentVersion.Services83. Using this.GetType() rather than a hard-coded typeof keeps the reported type accurate if the agent is subclassed. I drop the hand-written message; the exception presumably builds its own from the type and version, which is worth confirming. I keep the explanatory comments, since they still describe why the method can't work. One thing I lose is the method name in the message. The stack trace still identifies it, and I should check whether AgentMissingMethodException captures the calling member on its own.

This should be consistent across all proxies, not just this file. The same pattern appears in the Services85 restriction-group stubs and in the Services83 sale, project, quote-line, selection, web-app-usage and preference agents, so those change the same way. I also need to search for remaining NotSupportedException throws in the proxy namespaces. I should check that no caller catches NotSupportedException specifically around these calls. A test should call a stubbed method on a Services83 agent and assert that AgentMissingMethodException is thrown. It should also assert that the exception reports the agent's runtime type and Services83.